A confidence band or fitted curve that runs out of the axis box stops short. Any segment with an end above or below the box is dropped whole, so the line ends at the last point inside instead of reaching the edge. The regression line, in contrast, is cut at the box edge. With points (4, 3), (5, 1), (6, −1), the band stops about ten pixels above the bottom axis. Curves should be cut at the edge on all four sides, without drawing past it. The curve should still be drawn as separate stretches wherever it leaves the box.

DrawConfidenceLine maps each pair of neighbouring points into pixels. It treats a segment as usable only when both y values pass AxisTextDrawing.IsWithinBounds against AxisTop and AxisBottom. If either end fails, the whole segment is skipped and any collected run is flushed through HistogramLayout.DrawPolyline. The gap between the last inside point and the box edge is therefore never drawn. The x values are not checked at all, so a curve running past the left or right edge is not held back by this test. A segment with both ends outside but crossing the box is also lost.

DrawRegressionLine already handles this properly by clipping with PlotHelpers.ClipSegmentIntersections. I'll use the same routine here instead of adding another bounds check. It takes the segment and the four axis edges, and returns a visibility flag and the clipped ends. I treat a flag of 1 as visible, matching how the regression line probably reads it; I should confirm that before relying on it. In byPiece mode, each clipped segment goes straight to PlotHelpers2.DrawLineSegment, so its arrows now sit at the box edge rather than vanishing with the segment. In run mode, the clipped start opens a run and the clipped end is appended.

Where a run ends needs care. A stretch has to stop wherever the curve leaves the box. Otherwise the next segment that re-enters would be joined to the exit point by a line along or across the edge. So I flush the run when the segment is not visible, when it is the last one, or when the clipped end differs from the unclipped end. Re-entry then works without extra handling. The segment before a re-entering one either was invisible or had its end cut, so the run is already empty, and the new run starts at the clipped entry point. A segment lying wholly outside just flushes and adds nothing.

Clipping now also uses AxisLeft and AxisRight, so tests that set only the top and bottom may lose their lines. SteepAndFlatGradientLinesWithArrowsAreDrawn needs left and right set to 100 and 600 to match its x mapping. A new test should draw points (4, 3), (5, 1), (6, −1) with the small scatter setup on a 120 by 130 bitmap. It should check that some pixel in columns 58 through 67 of row 106 is no longer white, showing the band reaches the edge. It should also check that row 115 stays entirely white, showing nothing is drawn past the edge.